In a detail report of call sessions, footers on session-level columns do not work. Take a template that lists yesterday's calls with a Label footer on DIRECTION and a Minimum footer on START_TIME. Its footer row should show the line's label under the direction column and the earliest call start under the start-time column. Instead it comes out wrong or empty. Such footers are meant to summarise the call each session belongs to, so a report that asks for "first call of the day" needs them to work.

For a session column that has a call element (DIRECTION → CALL_DIRECTION, START_TIME → CALL_START_TIME), the footer aggregates the call element rather than the session value. The footer text is built as "[master." + cell.SourceColumnName + "]", or as line.Label for a Label cell. The query builder, though, selects only the grouped and plain elements returned by GetGroupedElementsForQuery and GetPlainElementsForQuery. The call element behind a plain column is never selected, so the master table probably has no column for the footer to point at. My fix is to add, after collecting the query's columns, the CallElement of every column that has one. That way each footer always finds its source. I could instead make the footer fall back to the session value, but that breaks the meaning the footers have: they stand for the call's own value.

The footer builder also maps each table column back to a template column through PlainColumns.FindColumnByAlias. I want an exact match on ColumnAlias among the plain columns, so the lookup resolves to the column the table column came from. It is unclear whether FindColumnByAlias can resolve to some other element once call elements join the selection, so I'll switch to FirstOrDefault(p => p.ColumnAlias == c.Name) and keep the null-to-empty handling.

Edge cases: a template may already select the call element itself, which would list it twice. I still need to check whether the SQL generation tolerates that or removes duplicates. Columns without a call element are unaffected.

The test builds a preview of that template for yesterday. It reads the single prepared page and asserts that the last row is "Minimum" followed by the start-time cell of the first session row. That row is call 1001 at 09:00, the earliest start.